After an MFR supply import, the report is written to mfr_report.txt, but opening it fails under Mono and an error dialog has to be dismissed. Generated reports and files should open through the desktop the same way on Windows and Linux. The tests should expect the report to be handed to the desktop, not expect an error.

Several import routines write a report and then call Process.Start on the file path. Under Mono this does not hand the document to the desktop. The call fails, so the MFR import test has to click away an extra "Import MFR Supply." OK box. Utils.OpenFile already routes through xdg-open on Unix and through Process.Start elsewhere. I'll send these report and file openings through it rather than patching each call site with its own platform check. Because the path is passed to xdg-open inside quotes, backslashes in it get doubled; otherwise a stored folder path that ends in a backslash would break the quoting.

In this test the expected error click goes away. Before the click that triggers the import, I call App.Desktop() to set up desktop capture, then assert that the row quantities are "2|4" and that the report contains "Header Check OK". A similar modref test should also check that modref_report.txt actually reaches the desktop.